The BoxRestControllerApi client calls invokeAPI with a response type token for each endpoint, but these tokens do not say which model they stand for. Each is a plain GenericType subclass that only keeps a reference to its owner. Since responses now go through a shared System.Text.Json layer, a reply to listBoxes, listTrash, getting a box, or addContent cannot be read into Boxes, NodeContent, Box, EvneRio or a list of Node. Every token should state the model it expects, including the item type for list responses, so these calls return properly typed objects.

Today each endpoint in BoxRestControllerApi builds its own nested helper, GenericTypeAnonymousInnerClassHelper through GenericTypeAnonymousInnerClassHelper12. It passes a fresh instance as localVarReturnType to apiClient.invokeAPI and casts the result to the expected model, for example NodeContent, EvneRio, Box or List. The helpers derive from the non-generic GenericType and hold only outerInstance. Nothing on them records the target model. The cast at the call site is the only place that knows it, and that is too late for whoever reads the JSON.

The new Json class deserializes through the token itself. deserialize takes a GenericType, asks it for getRawType() and getTypeArguments(), and branches on the raw type: object, string, boxed integers and so on, then models, lists and maps. So the token has to carry its type arguments. The Json summary also says list item types come from a field's Signature. The generic signature, in IKVM's Signature attribute form, is probably what getRawType and getTypeArguments read from the subclass. That needs a check in the GenericType implementation before I rely on it. Without that information, every helper here would look like a bare GenericType and the reader could not choose a model.

I plan to put a Signature attribute on each helper naming javax/ws/rs/core/GenericType with the concrete argument, in the same JVM descriptor form the other API classes are getting: DnsRecordListType, the ExternalEvent and Clickwrap markers, and the PublicSharesApi types. I also considered having invokeAPI take a System.Type, or giving the helpers a constructor argument with the model type. Both would change every call site and the apiClient signature across all generated APIs. The attribute leaves the constructors, the outerInstance field and the invokeAPI calls as they are, and it keeps one convention for how a token declares its type.

Each signature has to match the cast at its call site. The doc comments and casts give me the mapping. listTrash and helpers 3, 4, 5 and 12 (listFiles) are NodeContent. listBoxes is Boxes, helper 6 is EvneRio, helper 7 is Box, and listEvneRioes is EvneRioes. Helpers 8, 9 and 10 (addContent, the POST that returns List, and addQueue) are List of Node, which needs the nested descriptor java/util/List<L…/model/Node;>, so the list reader knows its item type. The DnsRecordListType elsewhere uses a raw List with no item type. I should check that Json handles that case by falling back to untyped values and does not fail. Package paths must be exact, with slashes, the L prefix and the trailing semicolons. A typo would probably only show up as a class-resolution failure when that endpoint is first called.

The Java-style classes these names refer to, such as ch/talrinex/core/evnerio/io/swagger/client/model/NodeContent, need to resolve from the signature string. I should confirm the model classes live under that package. Other generated API classes not covered yet probably need the same treatment before they can move onto Json. Each should be checked rather than assumed.

A test should deserialize a sample payload through each kind of token. The listBoxes token should yield a Boxes instance, and the NodeContent token a NodeContent. The addContent token should yield a java.util.List whose elements are Node objects, not untyped maps. The test should also cover a JSON null turning into a null result and an unknown property being skipped. It should confirm that getTypeArguments on the List of Node helper returns one argument with raw type Node, and that a token without a signature still behaves sensibly.